The items that LngEnum hands out from GetStringedItems call their first element "Key". That name doesn't say what it holds: the enum member's name as text. Callers and tests should be able to read it under a name that states this meaning.

Today the abstract GetStringedItems on LngEnumBase returns a list of tuples named (Key, Value). LngEnum<T> fills that list from Values, putting x.Key.ToString() first and the text second. The first element is therefore the enum name as text, and SetStringedItem accepts that same name back as its key parameter. "Key" is also what the dictionary entry is called inside Values. That makes it easy to mistake the stringed item for the enum value itself rather than its name. A test that looks for an item by name reads more clearly if it can say x.LngName == "ParcelPoint".

I'll rename only the tuple element, to LngName, in both the abstract declaration and the override. The two must agree or the override won't compile. Tuple element names don't change the runtime shape, so positional use and deconstruction keep working. Any caller that reads .Key on these items probably needs updating, and I still need to check for those. I'll leave SetStringedItem's parameter name as it is. A test should check that an enum member missing from the constructor arguments, such as ParcelPoint, still appears by its name.